The set-up window creator reaches into the information-window layer just to fetch set-up data and read the licence type, so data loading is tied to UI window classes. Data fetching should sit apart from the windows, with the set-up screen behaving as before.

Today `GetData` builds a `SetUpWindow` from `this.searchCondition`, which is an information-window class, only to fill a fresh `SetUpDataClass`. The creation path also checks `License.MLicenseType` after `thread.Join()` before calling `control.InstanceLicenseClass()`. Both come through the `Com.Solvaza.InformationWindow` import. I want this class to depend on a plain data-fetch layer instead. That layer will have a `SetUpLoader` taking the same search condition, and a `RaceDataGateway` that exposes `MLicenseType`. Wrapping the old window classes would keep the coupling, so I will not do that.

The loader has to keep the same constructor and `GetData(SetUpDataClass)` signature. The return value is still ignored here, so the condition is always saved and the window always filled; that must not change. The licence branch should read the same value as before, just from the new source. The sibling creators (print, search, result, sokuho set-up, purchase, my-page, jockey) need the same switch. A test should pin that set-up data is filled and the condition saved regardless of the loader's return code.